A repeatable cutscene trigger can start the same cutscene twice. If the player leaves the trigger area and walks back in while the cutscene is still running, a second copy starts, and both step through their actions at the same time. Actions then run twice and waits overlap. Re-entering during playback should do nothing. Once the cutscene has finished, entering the trigger should start it again as normal. A trigger whose object is deactivated in the middle of a cutscene should also be able to play again later.

Today `OnTriggerEnter` only checks that the collider belongs to `triggerer`. It then starts `RunCutsceneV2` or `RunCutscene`, depending on `useCommandList`. A non-repeatable trigger turns off its own collider when the cutscene starts, so it never fires twice. A repeatable one keeps its collider, so each entry starts a fresh coroutine alongside any that is still running. The class summary already admits that overlapping starts step through together.

I'll keep a boolean on the trigger that says whether a cutscene is playing. Each coroutine sets it at its first statement and clears it after its final action. `OnTriggerEnter` then refuses to start while the flag is set. I could instead hold the `Coroutine` handle and test it, but a flag set and cleared inside both coroutines covers both the script path and the command-list path in the same way.

One catch is deactivation. Deactivating the GameObject stops its coroutines, so the line that clears the flag never runs and the trigger would stay locked. I'll reset the flag in `OnEnable` for that reason. Both coroutines still need a look for `yield break` exits, which would skip the reset. The summary should also say that only the trigger is guarded. Direct starts through `Run()` probably still launch overlapping coroutines.

The test should use a repeatable trigger whose script uses CRLF line endings and contains a one-second wait followed by disabling an object. Moving the hero in, out and back in during the wait should produce exactly one logged `ACTION_WAIT 1`, and the object should end up disabled. Leaving and re-entering after the run finishes should log a second run.